The round-results routine in the pulling controller is hard to follow because its working lists and temporaries have names that say nothing about what they hold. "neg_num" and "pos_num" sound like negative and positive numbers, but they actually hold results under 300 ft and pull-off results. "rand" holds no random value, and "tmp" is a rival's distance. This makes placement and pull-off logic easy to misread and risky to edit. The names should describe what the values mean. Game behaviour, displayed text, colours, placings and the values saved between loads must stay exactly the same.

The results method hides the pulling interface. It works out pull_distance from the sled's z position in feet. Then it builds two lists. On a normal round, five rival distances are rolled. Each is uniform 0..250 times 1..2 times the level multiplier, clamped to a random 320–325 cap. Any value at or above 300 goes into pos_num and anything lower goes into neg_num, and the player's distance is sorted the same way. On a pull-off round, neg_num is taken from sc.place_results, and "6 - neg_num.Count - 1" rivals are rolled straight into pos_num along with the player. Both lists are sorted descending. Then pull-off rows fill results1..results6 first, below-300 rows fill the rest, and the player's row is coloured red and their place recorded.

Nothing here is broken, but the names work against the reader. "neg_num" and "pos_num" read as signed numbers, when the real split is around the 300 ft pull-off line. "rand" is a count of rivals to roll and is not random. "tmp" is a rival's distance. The index maths in the second display loop, with comparisons like z == (k - pos_num.Count), is already subtle. Generic names make it much harder to see that the below-300 rows are offset by the number of pull-off finishers. I want each name to state its meaning. The lists become below_300_results and pulloff_results, the count becomes rivals_to_roll, and each roll becomes rival_distance.

I considered a larger cleanup. The six if/else branches per loop plainly want to be an array of result labels indexed by row. The two rolling loops share the same expression and could share a helper. I'm holding back on both for now. The goal here is a change with no behaviour change that I can check by reading, and restructuring the row assignment would mix a real logic change into a rename. The one extra tidy-up I'll allow is dropping the dead "diff_mult = 1f" start value. The variable is overwritten at once from difficulty_multipliers[sc.competition_level], so it can simply be declared with that value.

All edge cases must come through unchanged, because no expression changes shape. On a pull-off round, below_300_results is still the same list object as sc.place_results, not a copy, so sorting it sorts the stored list in place as before. The pull-off offer condition still requires a non-pull-off round, a player distance of at least 300, and pulloff_results.Count > 1. That means the player plus at least one rival. sc.place_results is still given the below-300 list for the next load. Place is still j + 1 within the pull-off list, or z plus the pull-off count plus 1 within the below-300 list. The red/white colouring still uses exact float equality against pull_distance.

Other things need updating too. The comments that mention the old names, especially the one explaining why negative index offsets never match, must use the new list name, or they will point at an identifier that no longer exists. These are all locals, so nothing outside the method should refer to them. I still need to search the project for any leftover neg_num or pos_num, in case something else uses the same names.

A test should pin behaviour, not names. With a fixed random seed and fixed sled positions, a normal round and a pull-off round should produce the same result texts, colours, place, pulloff_round flag and saved sc.place_results as before. A targeted case should also cover a player at exactly 300 ft with no rival reaching it, which must not offer a pull-off.